The test harness can only start from a clean engine with empty statics. It has no way to reach a battle the way a player does: through the main menu, the story scene's starting loadout, and the main menu reading the save back in. It also cannot quit and relaunch the game while keeping the save files. Because of this, new-game flow, coin rewards on a win, and skills like flame floor, ice wall and rain of arrows go untested. Tests need an easy way to do these things:

- start a level-1 battle with chosen skills,
- place monsters,
- tap at world positions,
- play a level to its end,
- simulate a restart.

Right now the `World` constructor points `PERSISTENT_DATA_PATH` at a fresh temp folder, then calls `Host.Reset()` and `ResetStatics()`. That gives each test a clean engine, but there is no step for a later "run" of the game. Some behaviour only shows after a relaunch, such as the main menu reading the first-game flag once per run. I will split the reset into a static `Restart()`, which the constructor calls and tests can call again. It resets the host and the statics but leaves the save folder alone. After the reset it also registers the test scenes. The host reset probably drops earlier registrations, so registering here means every run can load scenes by name again.

For battles I could set `PlayerData` statics and jump straight into `Level1`. That would skip the very path the bugs live on, so I will walk the game's own route instead:

- load `MainMenu`, then `StoryScene`, so the story writes the default loadout;
- write each requested skill into the save as `Skill1`, `Skill2` and so on, with `SkillsLevel<id>` set to 1;
- go back to `MainMenu` so it loads that save;
- load `Level1` and step twice so the battle scripts' start-up has run.

Calling it with no skills gives a plain battle.

Playing to the end runs in half-second steps, capped at 120 seconds, until an object named "Koniec" appears. Each step it taps the living monster furthest left among the three clone names. There are two edge cases:
- `GameObject.Find` returns only one object per name, so a dead monster that still exists can hide a live one. The HP check stops it from tapping corpses, and the loop simply tries again next step.
- If nothing is alive it just lets time pass.

The spawning helper loads `Monsters/<name>` from Resources and places the monster at `Scenes.Ground`. It also increments `PlayerData.EnemysNumber`, probably so the end-of-fight count matches what the game's own spawner would do.

Tapping converts a world point to screen space by adding half the screen width and height. This assumes the camera is centred at the origin with one unit per pixel. After the tap it steps one frame so the input gets read.

The tests should pin down these behaviours:
- the story scene writes tower, unit, skill, first-game flag and 100 gold;
- Continue appears only after a restart;
- a won level adds its coins to the saved gold;
- flame floor follows the pointer and then burns;
- ice wall blocks monsters until its HP runs out;
- rain of arrows hits the monsters and is used up, including clearing it from the save.